When a curved panel is set up through InitCurvedPanel before its own startup has finished, the notch adjustment uses stale or default baseline offsets. The panel then ends up misplaced on notched screens. Forced initialization should start from the panel's real current anchor offsets so that notch handling positions it correctly.

Right now InitCurvedPanel, when m_bInitComplete is false, forces m_bIPhoneX to true, reads the orientation from MBGlobal's main frame, and calls SetNotch. The comment says baselines are not captured here and it uses whatever Awake stored. But this path only runs because Awake did not complete. That means m_nWidgetLeft, m_nWidgetRight or m_fAnchorX are probably never set, and SetNotch works from wrong base values. I want this path to capture the baselines itself, right before SetNotch.

I'll follow the split by type. For eType.kWidget I take the absolute values of the UIWidget's leftAnchor and rightAnchor. For any other type I take pixelOffset.x from the UIAnchor. Each lookup is null-checked so a missing component leaves the fields alone rather than throwing. I should check that Awake captures the same fields, so both paths agree. A test should force init on an uninitialized widget panel and an uninitialized anchor panel, then confirm that SetNotch adjusts from the component's actual starting offsets.